The test host's ship scene does not behave like the real game in two ways. On a cold start the controllers read saved state before the ship screen's initialiser has loaded it, so time spent away does not drain the tanks and missed calls are not raised at launch. Ship parts are also built with a per-part selection switch that lets Captain, Team and Radio open their windows on a single tap. I want the host to start in the real order and treat every ship part the same way: tap to select, then use it from the selection title.

The host builds the ship scene in code. It adds the camera, blur and canvas, then creates EffectsManager, FadeScreen, ShipController and the other controllers. The object carrying ShipScreenInit is created only near the end, after the SelectorController and the DreamPanel. The comment I am adding assumes that in this host objects start in the order they are created. If that holds, anything that reads state loaded by ShipScreenInit at start-up sees defaults or old values. A cold start with old "Ticks" in PlayerPrefs then does not drain the tanks until a later "focus on", which is why the tanks test moves its clock by hand after StartAt today.

I can't move the whole ShipScreenInit setup up, because it needs the figures array and the DreamText under dreamPanel, and both are built later. So I create only the bare "ShipScreenInit" object right after Canvas(), before EffectsManager, and keep it in a local. I add the component later, in the same place it is added now, with the same saveObjects and textDream. That gives the early start position without reordering everything else. I should still check how this host orders Awake and Start, to confirm that creating the object first is what decides when it starts.

The second problem is the local Part helper. It passes useSelection to ButtonShip, true for the fuel tank and false for Captain, Team and Radio, and that is how those three get single-tap use. I am dropping the parameter from the helper and all four calls, so every part is built with the same fields. ButtonShip probably no longer has that field, and that needs checking together with this change, or the Set by name could fail. The eventOnUse wiring stays as it is: null becomes an empty UnityEvent, and WindowCaptainInfo.Init, WindowCommunication.Init and team.Init are still hooked up the same way.

Because of this, every test that did "click Part_X" and expected a window must change. The GameTest base gets a UsePart helper. It taps the part unless SelectorController already has it selected, then clicks SelectionTitle. ShipPartsTests, SceneFlowTests, SavingAndHelpersTests and SettingsAndMailTests switch to it. One edge case matters: a second use of the same part while it is still selected must not tap it again, since that could deselect it. The helper checks AlreadySelect for this reason.

Tests should pin down several things. A cold start with Ticks two hours old drains fuel from 50 to 34 and O2 from 40 to 24 during StartAt, sets the O2 gauge, resets Ticks to now, and pings at least one crew member. A later 50-minute absence drains nothing more. A plain tap on a pinged Part_Radio clears its "_need_call" key and stops it pulsing, so tapping still answers the ping even though the window no longer opens on that tap. A full-tank boost should also survive a trip to the 3D ship scene and back, then ease to the high level after ExtraFireTime.